Two game logic bugs need fixing. Levelling up from experience is wrong: any value of 200 or more adds exactly one level, so 1800 experience still gives level 2. The fruit sale message also overstates the number of fruits sold. Levels should scale with experience, and the sale message should report the real count.

In Shengji, the else-if chain checks thresholds in ascending order, starting with kk >= 200. Any larger value also matches that first branch, so JiShu only ever rises by 1 and the branches for 400 through 1800 can never run. The fix is to reorder the chain so the highest threshold, 1800 (+9), comes first and 200 (+1) comes last. The per-step increments stay as they are. I could compute the level arithmetically instead, but reordering keeps each existing message intact. That includes the 200 branch's message, which has no colon, so the test should only check the prefix and the ending number. Values below 200 should print nothing and leave JiShu at 1.

On sale, FruitNum is computed as Geshu * c, so a Luobo sale of 20 reports 100 fruits. It should just be c. The gold amount Guoshi * c is unaffected.

Tests should check the boundaries 199, 200, 400 and 1800, and the full sale message "您出售了20个果实,金币增加6000".